The "Average per day" row in the simple report divides by every day in the range, so days that were opened but have no food pull the average down. It should divide only by days that have food, matching the Nutrient Summary, so the figures agree.

Right now the report loop adds each day's Targets.TotalValues into sum. When ShowAverages is on, each present nutrient is divided by days.Count. A day that was only visited (a DayEntry with notes or nothing, but no FoodLines) still counts in days.Count. Its totals add nothing, so the average comes out low. The comment says the average is "over the days that have an entry", but what people expect is what the Nutrient Summary does: average over the days with food. The fix is to keep a counter in the same loop, incremented when day.FoodLines.Count > 0, and divide by that. I could filter days up front, but empty days still need their rows and notes, so counting inline is simpler.

The weekly energy-source chart series has the same problem with per-period sums, so it gets a matching per-period counter that resets in LevelBreak. It also guards against a zero count with Math.Max. In the report, foodDays could be zero if no day has food. I should check whether the report is already skipped when nothing is in range before relying on that. A test should use two food days plus one empty visited day and check that the average row shows the two-day mean.